The IR8A adjustment lookup used by this page no longer lines up with the data access layer. The adapter method now takes two more trailing arguments, so the page fails to build. It needs to call the lookup correctly again and keep returning the same employee adjustment record for the period.

Today the page takes the first four characters of the login period as the year. It then calls formsAdapter.IR8A_ADJ_GetByEMP_NO with the connection, "Temp", the employee number, that year, "O", the revision, irasYear and the company code. If the call fails, it closes the DB and throws with ErrMsg. The adapter's signature is changing to take two more string parameters. The same thing is happening elsewhere: Employee_GetByEMP_NO callers now pass "" and "", and IRDX8A_Update now takes a bool. This call site has to follow.

I'll pass two empty strings, matching how the other pages adapt. What those parameters filter on is unclear, so it still needs a look. Empty strings probably mean "no extra filter", which should keep the current behaviour. A test should check that the same ADJ row comes back for a given employee, year and revision, and that failure still surfaces formsAdapter.ErrMsg.